Code that drives the spell-check dialog through its view interface has incomplete hooks today. It cannot learn when the dialog is ready, when a bad word is shown to the user, when an action is undone, or when options ask for a recheck. It also cannot close the view cleanly and stop listening to it. Hosts need these to keep their state in step with the dialog.

The dialog view interface exposes events such as CreateDialogViewUserDictionarySelect and a bad-word list that a recheck request clears. It has no notification for the recheck request itself. It also does not signal when the dialog becomes ready, when a bad word is presented, or when an undo happens, and it has no teardown call. I am adding RecheckDocumentRequest and Ready as plain EventHandler events. Undone and UserQuery use the existing UndoEventHandler and UserQueryEventHandler delegate types, which I still need to check in the project. I am adding a Remove method that closes the view and unhooks its handlers. Otherwise the presenter would have to reach into concrete forms to detach.

Every implementer of this interface has to gain these members and raise the events at the right moments. Remove must be safe when the view is already closed. Alongside this, the text component proxy pipes Disposed and exposes Enabled and ReadOnly, probably so a disposed or read-only box can trigger Remove. Tests should check that each event fires once for its trigger. They should also check that after Remove no events reach the listener.